The equipment-upgrade slot UI still identifies the item bag through an older pack-type enum from the player pack code, while the rest of the project now uses a single bag-type enumeration. The slot UI needs to use that shared enumeration too, so it stays consistent with the other code and keeps marking and filtering the right bag items.

Three places in EquipUpItemUI cast PlayerPack.PackType.bag to int. Two pass it as the second argument to GameUtils.IsConditionItem: once inside BagManager.HasItem to decide whether trFlag shows, and once as the filter handed to ItemSelectWindow.SumbitTask. The third uses it as an index into GameUtils.abilityUpItemID to look up the BagItemData behind the next-step hint. Nearby code is moving the same way: SceneCenterLayer, ScenePriority and MapProperty.EFFECT are giving way to TileMapLayer values, ShopType.SHOP_COMMON to ShopType.goldShop, and AbilityUpWindow now calls GameUtils.IsConditionItem instead of an ItemInfo method. So I will switch all three casts to (int)BagType.item rather than keep a mix of enum families or add a local constant.

The risk is the integer, not the name. abilityUpItemID is indexed by this value, and IsConditionItem takes it in the same argument slot that AbilityUpWindow fills with mAbilityInfo.upLevel. So I need to check that BagType.item has the value PlayerPack.PackType.bag had, and that it stays within the bounds of abilityUpItemID. A test should confirm that the flag still shows when a matching item is in the bag, that the select window still lists those items, and that the hint still resolves to the same item config.